IsBusManagerFile answers true for every path, so callers cannot tell a real bus manager document from an unrelated XML file, a non-XML file or a missing path. It should say yes only for actual documents. When it cannot read the file, it should report that failure through the manager's last-error state.

Right now IsBusManagerFile just returns true. Anything that uses it to filter or route files accepts whatever it is handed. The answer I want is "does this file deserialize as a DSDocumentRoot". XmlSerializer.CanDeserialize gives me exactly that, and feeding it the reader from CreateSafeXmlReader keeps it on the same reading path the manager probably uses when loading. That seems better than checking the extension or sniffing the root element name. I reset m_isLastErrorValid on entry. I close the StreamReader in a finally block. If anything throws, such as a missing file or a failed read, I return false and store the exception in m_GeneralException with the flag set. A well-formed XML file with a different root simply returns false.

The test should pin down four cases: a real document such as rti_a.xml gives true, a non-XML placeholder.sdf gives false, a foreign "<other />" file gives false, and a missing path gives false with IsLastErrorValid set afterwards.